When a user starts a logout and then cancels it at the kill-switch confirmation dialog, the app still announces that a logout happened, even though the user stays signed in. Anything listening for that signal treats a cancelled logout as real. The "logout" signal should go out only when the logout actually proceeds. The "logout attempt" signal should still be sent on every click. This should hold across all the logout entry points.

Today `Logout` raises `LogoutAttemptNotification` and then `LogoutNotification` right away. After that comes the internet kill switch check, and in full mode a yes/cancel dialog. Any answer other than an explicit yes, including a dismissed dialog returning null, returns early. By then `LogoutNotification` has already gone out, and the comment admits it. So subscribers see a logout that never happens. The attempt notification being early is fine, since it describes the click itself. The same pattern exists in the other logout view models and in `SettingsTabViewModel`, so they need the same fix.

I could raise `LogoutNotification` only on the path after the dialog succeeds. But `Logout` has several branches that end in the real logout. The one place they all pass through is `ExecuteLogout`, so the notification belongs there. I'll make `ExecuteLogout` async, raise the notification, then await `PublishAsync(new LogoutRequested(...))`, in that order so the notification still comes before the request. The comment about "the two logout notifications" needs rewording. Tests should check three things: cancelling or dismissing the dialog sends only the attempt notification; confirming sends both; with the kill switch off, both are sent.